The profile edit screen misbehaves in several ways. Loading the user's country can crash or fail to apply the zip code keyboard type and length limit. After a language change, picking a business type that has no markets still blocks saving. A profile whose stored BusinessId is 0 shows the business type error even after the user picks a business in this session. Selecting markets can make an invalid form, such as one with a bad zip code, pass validation. When saving fails, the progress indicator keeps spinning. All of these should behave correctly.

Where the user's country is applied, the code sets zipCodeEt.InputType and an InputFilterLengthFilter capped at ZipCodeMaxLength directly. That code probably runs after an asynchronous lookup, off the main thread, and Android rejects view changes from other threads. I'll wrap only those two view updates in RunOnUiThread. The zipCodeMinLength assignment is a plain field and can stay where it is. It is only read on save, so the ordering should not matter, but I still need to check where that callback runs.

In the business selection handler, a business with no markets hides marketsLayout and returns early. It never touches mIsReset. After a language change mIsReset is true, and the save check shows businessTypeError whenever it is set. So a user who reselects a market-less business can never save. The fix is to clear mIsReset on that early-return path too, and to update the comments on the handler and in the save check. Both comments currently claim that only selection with markets clears the flag.

Validation has two separate faults. First, businessTypeError is driven only by userProfileDetails.BusinessId == 0, so a business picked during this session is ignored. I'll also require mBusinessPosition == -1, the value the catch branch already treats as "nothing picked". Second, the catch around the market check sets validData = true whenever mMarketCount is non-zero. That wipes out any earlier failure, such as the UK zip validation. I could track each failure in its own flag, but a smaller change fits better. I'll capture validData just before the market try block and restore that value in the catch. Then the market branch can no longer raise validity above what the earlier checks produced. It still hides the business error as before.

The save path's catch shows the "personalinformation.update.error" toast but never calls HideProgress. The spinner stays up and probably blocks the screen. Adding HideProgress there matches what the success path presumably does. I'll check that calling it twice, or when no progress is showing, is harmless.

Tests should pin down each behaviour separately. Country data delivered from a background thread should apply the correct input type and the max-length filter without throwing. After a language change, selecting a business with zero markets should allow saving. A profile with BusinessId 0 should pass the business check once a business is chosen. An invalid zip combined with a non-zero mMarketCount must still fail validation. A failed update should hide the progress indicator and show the error toast.